The fixed-distance calibration model tests mock the current country with values like aub and pak, and sibling test files use Japan, Usa, US and ECE. These no longer match the countries the programmer supports, so the tests stop building or no longer reflect real setups. The tests should use real supported countries while still covering the same two start paths: one country where the model begins at the point 1 drive step of run 1, and one where it begins by reusing an existing W factor. All existing behavioural checks should still hold.

Every test in this file records one expectation on mockSettingsDataProvider.CurrentCountryId, then AtLeastOnce expectations on FixedDistance1NumberOfRuns (2) and FixedDistanceTrackLength (10), and then drives the model through its states. Almost all of them return EnumSupportedCountry.aub, which the comments say puts the model at the point 1 drive step of run 1. One test returns EnumSupportedCountry.pak, which the comment says starts the model in the get-existing-W-factor state, where a distance cannot be set. The country value is what picks the start state, so it decides what each test is really checking.

The trouble is that these codes do not line up with the supported-country list any more. The sibling test files have the same problem with Japan, Usa, US and ECE. Probably the enum has been reworked around real country names. Either way, the tests need to name countries that exist and that lead to the intended start state.

For the point-1 tests I use EnumSupportedCountry.Germany. The sibling files also move to Germany, so the whole suite ends up with one standard "normal" country and readers don't have to wonder why the files differ. For the single test that needs the W-factor start, I use EnumSupportedCountry.Switzerland. I could have chosen Default, since a sibling test's comment says Default leads to that state. But a named country keeps the test tied to a real configuration. I also decided against casting raw integers to the enum and against keeping the old names as aliases, because either would hide which market the test is meant to represent. I still need to check in the model's country handling that Germany really goes to Point1DriveToPoint and that Switzerland really goes to the W-factor state. The tests only mean something if that mapping is right.

Some things stay exactly as they are: the run counts, the track length, the Repeat.AtLeastOnce settings and the single expected read of CurrentCountryId. If the Germany branch in the model read other settings, or read the country more than once, VerifyAll would start failing in ways unrelated to what the tests are about. So I want to confirm that the new countries follow the same settings-reading path as the old ones. The comments in this file still say "aub" and "pak" when they describe the start states. The behaviour they describe still matches, but the wording will be out of date and should get a look.

Other test files for this model have to change the same way, and I should search the project for anything else that refers to the old values. That includes other test fixtures and any production code that switches on them, because none of it will compile, or it will route differently, once the old values are gone. The sibling file with the Default-based StopStepCompleted test also needs its rejected-state case checked against whatever country it ends up using.

After the change the tests should still pin down the same behaviour. With Germany and two runs, the model starts at the point 1 drive step, moves through both runs, and only reaches the final result after the second one. With Switzerland, the model starts in the get-existing-W-factor state and still rejects setting a distance. If either country maps to a different start state than I expect, the failing assertion will show it right away, which is what I want.